The class that builds .NET types for interpreter namespaces does not compile. It calls a Module1 helper under a name that is unclear. It passes raw integers read from interpreter memory where a symbol-to-string helper wants a pointer to an interpreter array. Other parts of the bridge call members on this class that it does not define yet. I need the project to build cleanly so the remaining work can go ahead. Members that are not written yet should fail loudly if they are reached, not quietly do nothing. The existing getter and setter generation should keep working as it does now.

Right now the constructor stores the result of Module1.rq(hac, null, 1) in _ac. I can't tell from its name what rq is meant to be, and it won't resolve against Module1 as it stands. The helper it wants is the assembly-cache load, so I'll call AssemblyCacheLoad with the same three arguments. Keeping hac, null and 1 means the call behaves the same; only the target's name changes. The label lookup that ends in SymToString, and DefineTriggeredGetter and DefineTriggeredSetter, all read a 4-byte int out of interpreter memory and hand it straight to SymToString.

The cause is typing. An interpreter array is modelled as a Pocket struct, and a LOCALP slot holds its 4-byte address. SymToString is meant to receive a Pocket*, so each of these call sites needs an explicit cast of the int it reads. I'd rather cast at the call sites than keep an int overload of SymToString. An int overload would hide where raw addresses turn into array pointers, and these casts already assume 32-bit pointers, the same as LOCALP's int field does. Changing the pointer arithmetic itself is out of scope. The label lookup's offsets and its 112 threshold stay exactly as they are.

Other code probably calls AddNamespace, EmitFunctionOverloads, EmitField, EmitEvent, FinalizeNamespace, GetFunctionDefinitions and GetActiveType on this class. None of them exist, so I'll add them with the signatures those callers need, and each will throw NotImplementedException. I could comment out the calling code or return defaults such as null or 0 instead. I'm not doing that, because it would lose the call shapes or let half-built types pass silently. The same approach applies in Module1, where the missing coercion, matching and event helpers get throwing stubs. Module1 members this class reaches also need to be internal rather than private.

The first check is that the whole project compiles. Beyond that, a test should confirm that a triggered getter or setter for a field still comes out named get_ or set_ followed by the same symbol text as before. It should also confirm that reaching any of the new stubs raises NotImplementedException rather than returning a value.